In the production part form, the passes tab has a filter (material, then batch, then package, plus a date range) and a separate tab with a graph of those passes. The graph stays hidden until the user turns it on. Under Mono there is a problem. If the user opens the graph tab while the graph is still off, then turns the graph on and comes back, the graph is reported as visible but does not actually appear on the page. The user should always see the chart after turning it on, with its three curves: Naskladnění, Spotřeba and Zbývající.

The existing test for ProductionPartEdit selects the filters tab (index 2) and walks the material, batch and package lists. It checks that the package list is disabled until a material is chosen, then narrows the passes by date. At the end it only asserts that zedGraphControl1 is not visible. Nothing covers turning the graph on, so nothing catches the case where the graph is switched on but never really drawn where the user can see it.

The failure depends on order. The graph tab (index 3) has to be shown once while the graph is off. After that, the graph is made visible from the other tab. In that sequence, Mono seems to leave the graph control outside the visible area of the page. Its Visible flag still reads true. So the fix probably belongs in how the form places or re-lays out the graph when it becomes visible. I still need to look at the form code to see where visibility is toggled and whether a layout pass is being skipped.

Asserting Visible alone would pass even in the broken state, and checking Location or Bounds would not prove the chart is actually painted. So the test samples the screen. It copies the single pixel at the centre of the graph, using PointToScreen, and expects it to be the white of the chart area. It also compares the labels of GraphPane.CurveList with the three expected names, so the test proves the right data was plotted and not just that an empty control is there. The screen sample needs a real display with the form uncovered. That is a fragility I accept, because the bug is only visible on screen.

To reproduce the order faithfully, the test first selects tab 3 and calls Ui.Pump so the page is really laid out with the graph off. It then goes back to tab 2 and runs the existing filter assertions. Next it checks that the switch is visible, ticks it, and re-reads the filtered packages so the graph gets refreshed. Finally it selects tab 3 again and pumps before asserting. The test's name should say it now also covers drawing the graph, and the file needs System.Drawing and ZedGraph imports for the typed lookup, Bitmap and Graphics.

The test should pin down four things. The graph starts hidden. The switch is visible. After the switch is turned on and the tab is revisited, the graph is visible and its middle really shows on screen as white. The curves, in order, are Naskladnění, Spotřeba and Zbývající.